On Linux under Mono, double-clicking a file's name in the job files grid leaves the FileName cell in edit mode instead of only opening the file. Editing a name should happen only when the user asks to rename. Other cells should also open for editing only when the form itself asks. Otherwise a stray click or double-click can put a file name into an accidental edit.

Today the form relies on the grid's edit mode to stop unwanted edits. Rename sets grdFiles.CurrentCell to the FileName cell and calls BeginEdit(True). The cell-click handler calls BeginEdit for the "Edited By" and "Comments" columns. grdFiles_CellBeginEdit only stores the cell's FormattedValue in its Tag. Mono's DataGridView starts an edit whenever the current cell is clicked, whether or not edits are meant to start only programmatically. So the first click of a double-click on an already-current FileName cell opens an editor, and the double-click handler then finds the cell in edit mode.

Tweaking the grid's EditMode won't help, since Mono ignores it. Instead I'll keep a form-level EditAsked flag. It is set just before each of the three BeginEdit calls. CellBeginEdit cancels any edit when the flag isn't set, and clears it every time so a later click can't reuse it. Storing the Tag stays as it is.

The test should not just invoke OnCellDoubleClick. It should replay a real mouse double-click in Mono's X11 order, with the cursor over the cell so OnDoubleClick finds it. It should then assert that IsCurrentCellInEditMode is false, and put the cursor back afterwards.